The Mono check is a private flag in the authentication policy wrapper. The client now also needs Mono-specific handling: it has to abort rather than close its session channel on dispose, because Mono's close waits out the full close timeout. The check should be defined once, so every Mono workaround in the WCF base library decides the same way.

Today the authorization policy wrapper holds its own static `OnMono` flag, set when `Type.GetType("Mono.Runtime")` resolves. It uses the flag as an exception filter around `policy.Evaluate`, because Mono's dispatcher turns only a TargetInvocationException into a fault reply. `WCFClient` now needs the same test on Dispose. It should abort the kept channel on Mono instead of calling Close, since Mono's close of a session channel waits out its whole close timeout. Copying the private flag into a second class would let the two checks drift apart.

So I'm moving the check into a small internal static class, `MonoRuntime`, that has a single `IsRunning` field evaluated once. I'm removing `OnMono` here, and the catch filter reads `MonoRuntime.IsRunning` instead. Behaviour should stay identical on both runtimes. Tests probably can't switch runtimes, so they mainly need to confirm that the evaluate failure path still gets a fault on Mono.